Several UI forms in the Zendator.LMS.UI namespace declare local `flag` booleans that are never read. They appear in Excel import save handlers and in grid-selection loops. They add compiler warnings and noise. Remove them without changing any behaviour, so these handlers read cleanly.

In this form, `ExcelData_OnDataSave` declares `bool flag = false;` next to `result`, `dtmax` and `dtmp`. Two handlers also declare `bool flag = true;` inside their else branches, beside `IDslist`, just before the loop over `winGridView1.gridView1.RowCount`. One of those is the review ("复核记录") loop. As far as I can tell none of these is ever assigned again or read. They are probably leftovers from validation logic that was pulled out. I will confirm that each method body has no remaining reference. Deleting a declaration that something still uses would break the build, so nothing can break silently here.

I am removing the declarations rather than wiring them into anything. Putting meaning back into them would change behaviour. Sibling forms have the same pattern and get the same cleanup. In one of them the declaration sits in the same file as a real `bool flag` that holds the result of `Audit`. I rename that one to `audited`, so no `flag` name is left to suggest it matters. No test asserts on these locals. Existing imports and the selection and review flows should behave exactly as before.